In the tutorial step code, the two camera actions that look up a target and move the camera to it keep the result in a local called `obj`. That name hides the fact that it is a transform whose position is read. Rename it so the code says what it holds, with no change in behaviour.

Two places in the tutorial steps build a `Do` action the same way. One focuses the camera on a world position through `FocusCameraOnWorldPosition`, and the other pans it through `AutoMoveTo` with the x and z values. Both call `targetGetter()`, return early when the result is null, and then read `.position`. The local is named `obj`, which reads like a generic object, even though the code only ever uses it as a transform. I want the name `targetTransform`, which sits well beside the existing `target` Vector3 and makes the null check easier to follow.

This is only a rename inside each lambda. The null-skip path stays as it is, including the comment that the camera lock still applies when the target is missing, and the same `onComplete_` callbacks are passed on. Nothing outside these two lambdas refers to the local, so no other code needs to change and existing tests should pass without edits.